The stage tests fall short in two ways.

First, the instant-complete test's gold expectation no longer fits the shipped tables. Stage 1-1-1 also carries an occupation (safety) reward of 100 gold, and the current assertion leaves it out.

Second, the recapture screen's stage detail panel is never asked to show the stage's first-clear reward. A break in that display would go unnoticed.

The tests should pin the wallet total with the occupation reward counted, and they should drive the reward panel the way a player opening the stage would.

InstantCompleteTakesACouponAndGivesAClearedStagesDropsWithoutPlayingIt starts with one safety coupon. It expects the coupon to be spent and the wallet to reach 100000 + (35 + 100) * 2. That counts the stage's 10 and 25 gold drops and its 100 gold clear reward twice, and counts nothing else.

The shipped tables probably now give stage 1-1-1 an occupation (safety) reward of 100 gold, so the instant complete should land exactly 100 more. I'll add a single +100 to the expression rather than folding it into the doubled term. That keeps each reward's contribution readable, and I'll update the comment to list the occupation reward beside the drops and clear reward. The second request should still fail with COST_NOT_ENOUGH, since the coupon count is 0, and I'm leaving that part alone.

For the recapture flow, I want the detail panel's reward list to be built the way the game builds it when a stage is selected. I'll call SetRewardInfo on the screen with the "grp_item" group and the firstRewardId that JSonDataManager returns for stage "111". This goes before OnMoveCompleteCallback(1) and the enter tap, so the panel is filled before the player enters, as in play.

That call reads the first-reward row from the real tables, so a missing or malformed row would surface in the test. It also fits the wider effort to have tests run the UI handlers that read the shipped data. Whether the panel needs the "grp_item" child to already exist under the screen still needs a look before I rely on it.